In the river-crossing puzzle, object6 (the man "m3") gets moved between the coast lists and has its coast counter decremented whenever the boat crosses east with the counter matching and the onboat flag set, even if m3 is not actually in a boat seat. The coast bookkeeping then goes wrong. Object6 should only be moved when it is really one of the boat's passengers.

In BoatMovement, the MovetoEast block for object6 checks only that GlobelValue.countcost equals Objcoast6 and that onboat6 is true. It then fires the animator trigger, moves "m3" from eastcoastobject to centercoastobject when Objcoast6 is 2, or from centercoastobject to westcoastobject when it is 1, and decrements Objcoast6. Nothing confirms that object6 occupies a seat, so a stale onboat6 or a coincidental counter match can shift m3's lists and counter. I am wrapping the list changes and the decrement in a check that objectname or objectname2 is "object6". I am leaving the trigger call outside that check, so it still fires on the original condition.

The same check probably belongs on the neighbouring objects, Objcoast7 and others, and I still need to look at those. Other fixes ship alongside this one. Resetval now removes names from westcoastvalobject instead of adding them again. MoveoutObject now hides each seat's slot while that seat is "none". A test should seat m3 falsely on the flag alone and assert that the coast lists and Objcoast6 stay the same.